The payment-method and criminal-record view model in the Payment module no longer builds against the shared enums and services it uses. The verification-status, payment-method and action-status enums have new member names. The credit-card service's UpdateUserPaymentMethod call has a different signature. The analytics user-properties helper is no longer an extension method. The view model needs to build against these again, with no change in behaviour: editing stays locked or open as before, submit/re-submit labels stay the same, capture is allowed in the same cases, and the onboarding tracker moves through the same steps on open, skip and submit.

Today the view model decides several things from VerificationStatus. A criminal record's status decides whether editing is open. The supporting-document status decides whether the button reads submit or re-submit, and whether CaptureSupportedDocumentsCommand can run. A missing record falls back to the PendingDetails value. The code also switches on PaymentMethods to set IsCashSelected and IsCreditSelected. It writes ActionStatus values into UserDocumentStatusTracker.PaymentActionStatus: Processing on open, NotRun when coming from add-new-company, Suspended on skip, and Submitted after submitting. All of these refer to member names the shared enums no longer have, so the file fails to compile.

The fix is to move each reference to its new name while keeping the same state machine. For VerificationStatus I read PendingDetails as NotSubmitted, PendingVerification as Submitted, InReview as Resubmitted and Missing as Expired. Rejected and Verified stay as they are. For PaymentMethods, Deferred becomes FawryPOS and Credit becomes CreditCard. For ActionStatus, Processing becomes Current, NotRun becomes None, Suspended becomes Skipped and Submitted becomes Completed. I could remap the meanings at the same time, for example let Resubmitted show re-submit. That would be a behaviour change hidden inside a rename, so I keep every branch's outcome identical. Editing stays open for NotSubmitted, Rejected and Expired, and locked for Submitted, Resubmitted and Verified. Only Rejected and Expired show re-submit. Capture stays allowed only for NotSubmitted, Rejected and Expired.

One detail needs care. The edit-lock switch works on the int form of criminalRecord.VerificationStatus, casting each enum member to int. If the renamed members also changed their underlying numbers, a record coming from the backend could land on a different arm. I probably want to check that the numeric values of the enum match what the server sends. The same applies to the fallback. When both the record and userSettings.SupportingDocumentStatus are null, the status must still be the "not yet submitted" state so a new user can edit.

Some other calls change with this. UpdateUserPaymentMethod now takes a second argument. For selecting a plain credit card with no specific card I pass null. What that parameter carries, and whether null is accepted on this path, still needs a look in the service. The segment-properties call on userSettings becomes a call to ModelToSegmentPropertiesConverter.GetUserDataProperties(userSettings), still followed by Flatten. The check that sends an empty or all-generic card list straight into AddNewCreditCardCommand now compares against the CreditCard code string. Its result has to match what the backend returns as card codes, or users whose list holds only the generic card entry would not be sent into adding a card. Sibling view models in the module, such as the driver transaction page, probably need the same renames. The comments here still use the old status names.

On the edges: unlisted status values must still lock editing and show submit. The add-new-company reset must still run only when IsPartOfProcess is true, because that is what guarantees the tracker exists. Both submit branches, the registration flow and profile editing, set the same completed state before navigating to the thank-you page.

A test should pin the mapping from each VerificationStatus value to three outcomes: edit allowed, button text, and capture can-execute. It should include the null record with null settings and an out-of-range int. It should also check the tracker's PaymentActionStatus after opening the page, after skipping, and after submitting. Finally it should check that choosing credit with no saved cards runs the add-card command.